The shared base class for our game tests only does enough to build the play room with its seven toy prefabs hand-assigned. New suites are coming for selecting and throwing toys, for moods and their discs, and for the backdrop, lights and render queues. Each of them would have to copy the same setup by hand. That means pressing on a toy, making a bare object with a renderer and a script, finding a toy's disc or colorblind marker renderer, and filling another spawner's toy slots. The base class should offer this setup. It also needs something to receive the messages that go to menus the code does not contain.

Today the play-room setup registers a scene that makes the sound hub and camera, adds a `PlayRoom`, and then sets `bear`, `unicorn`, `cat`, `hippo`, `pony`, `skunk` and `tank` one by one from `Scenes.Toy`. That works for one spawner. Any other script with the same kind of prefab slots would need the same seven lines again, and a slot added to `PlayRoom` later would quietly stay null. The new suites also keep needing small pieces that are not here yet. `Click` exists, but it takes GUI coordinates, and the selection and mood tests want to press where a toy stands.

For the slots I'll reflect over the public fields of the spawner's type. Each field whose type is `Rigidbody` gets filled from the toy prefab whose name is the field name with its first letter in upper case. So `bear` maps to "Bear" and `tank` maps to "Tank". This beats a hand-written table because it follows the field names and works for any `MonoBehaviour`. It relies on every `Rigidbody` field being a toy slot whose name matches a prefab. A public `Rigidbody` field with some other meaning would be wrongly filled or would fail in `Scenes.Toy`, so it is worth checking what the spawners actually declare. `GetFields()` with no flags only sees public fields, static as well as instance, and that matches how the slots are set now. The play-room setup then just calls this helper.

The other helpers are small. `Press` takes the toy's world position, turns it into a screen point through `Scenes.ScreenPoint`, and presses there, followed by one step. It deliberately does not release, so the tests can drag. `Shown<T>` makes a named object with a `Renderer` before adding `T`, so that scripts which touch `renderer` in their startup find one. `Part<T>` returns the renderer of the first child component of type T, for reaching `HappyDisc` or `ColorblindMode`. I also want a `Listener` component that counts the `WonLevel` and `ResetMenu` messages it gets, so tests can stand it in for menus that are not in the code.

Adding `System.Reflection` is the only other change to this file. The tests should check a few things: the play room still spawns working toys, for example a dropped tank makes a cat jump; presses select toys; the parts' render queues and colours come out as expected; and a `Listener` counts the messages it receives.